In the weapon shop, the "owned" and "equipped" badges and the prompt marker on each weapon item never appear or disappear. Buying, equipping or removing a weapon leaves the list looking the same, so players cannot tell which weapons they own or which one is equipped. Each item should show its own, equip and prompt state correctly and update when that state changes. The shop test should check this.

In WeaponItemScript, ShowOwn, ShowEquip and SetPrompt take a flag but have empty bodies. Whatever calls them, the Own, Equip and Prompt objects on an item stay in their starting state. The lock display does seem to work already, since a locked item like the shotgun should show Lock. The fix is to have each method call SetActive with its flag on m_Own, m_Equip and m_Prompt. I am keeping the public methods as they are rather than making callers reach into the item's children, because the callers probably already call these methods at the right moments. I still need to check those call sites: after buying, the item must end up Equip shown and Own hidden, and after removing, Own shown and Equip hidden. The two badges must never be shown at the same time.

For the test I am extending the existing shop scenario with a Shown helper on item paths. Before any purchase, the shotgun at WeaponItem[3] should show only Lock, and the Barrett at WeaponItem[2] should show none of Own, Equip or Lock. After buying the Barrett and confirming the dialog, Equip is shown and Own is not. After clicking RemoveButton, Own is shown and Equip is not. This checks the visible flags along with the weapon data, so the missing behaviour cannot come back unnoticed.